Two ad-SDK tests each set up the fake Android bridge and then compare its full call log. Because that bridge and the SDK initialization are probably shared state, the result can depend on test order. I want one test that checks, in a single recorded sequence, that launch is logged once and that events, realtime events, SDK settings and log prints all reach the bridge in order.

Right now `LaunchIsLoggedOnceAndEventsReachTheBridge` and `SdkSettingsAndLogsReachTheBridge` each call `AdBridge()` and then assert the exact contents of `BridgeLog()`. `YZSDKInitializeHelper.Initialize()` is meant to log launch only once, so it probably keeps a static flag. The bridge recording may also be process-wide. If so, whether "logLaunch" appears, or whether calls from one test show up in the other's log, depends on which test runs first. That is fragile, because both tests demand an exact sequence.

I could try resetting the helper's static state between tests. But that reaches into SDK internals and still leaves the shared bridge log open to interference. Instead I merge both into one test, `LaunchIsLoggedOnceAndEventsSettingsAndLogsReachTheBridge`, with a single `AdBridge()` setup. It initializes twice, sends the two events, and calls `SetDebugMode`, `SetFbTestDevice`, `SetAdmobTestDevice` and `PrintLog`. It then asserts one ordered list that starts with a single "UnityAndroidBridge logLaunch", then the events, then the settings entries, then the print. The test should pin down that the second `Initialize` adds nothing, and that the relative order of all bridge calls is kept.